The per-stage data on a section's walls is read through a terse `S(...)` accessor at every water-elevation and lateral-load call site. It is hard to read and search for. All callers should use one clearly named stage accessor so that stage lookups read consistently across the wall and spring code.

Here, as in the other modules, the call to `FlowBoundaryHelpers.Water_EL` gets its last argument from `section.Walls(0).S(stageIndex)`. That is the wall's data for the current stage. The same pattern shows up in SoilSpringSetup, WallAnalysis2 and WallStressCalculator, and in the `Calculate_SX3D_AtPoint` call. The name `S` says nothing. A search for "S(" hits everything, so nobody can tell at a glance which reads are stage lookups. I want to rename the member to `Stages` on the wall type and update every caller together. If I only added an alias, both spellings would stay in use.

The rename keeps the index and the semantics the same. Callers still pass `stageIndex`, `LB`, `iStage` or `LeftOrRightPoint`. Here it still reads `Walls(0)`, so the comment about needing at least one wall still holds. I still need to check that no other callers of `S(` on walls are left anywhere in the project. A build is the real test, along with one water-elevation result for a known stage that should come out the same as before.